Linking a work item to a change set fails when the change set exists only on the repository server and has not reached the local sandbox. Users see this whenever a teammate's change set on a stream has not been loaded locally. Linking should work for any change set the server holds. An id that no one holds, on the server or locally, should still be refused with an error, and that refusal should come before the work item is saved, so the work item never gets a link that points at nothing.

The add-work-items operation takes ChangeSetData entries, each with the repository URI, the stream `_stream` and a change set id, and records a "ChangeSet" link on each WorkItemSummary's work item. My reading is that it probably resolves each change set through the daemon or sandbox attached to the local workspace. A change set that was only created on the server, as `scm.AddChangeSet` does here, is then not found, and the operation fails or skips it. I still need to confirm exactly where that lookup happens in the operation and its helpers.

The fix I want is for resolution to fall back to the repository named in the ChangeSetData when local state has no record of the id. I don't want to just drop the existence check and save whatever id arrives, because that would let an unknown id like `_csNobody` through as a dangling link. The ordering matters too. Every change set should be resolved before any save of the work item, so a bad id throws with nothing persisted. This probably touches the operation and whatever client call it uses to look change sets up. Those are other files.

The test builds a component and a server-only change set, creates the defect "Crash", and starts a daemon for a sandbox that does not contain the change set. It then checks three things. First, that `Run(null)` returns true for the real id. Second, that the bogus id throws. Third, on a fresh `GetWorkItem` read, that the ChangeSet links are exactly the one real id. That last assertion pins both that the good link is persisted and that the failed call left no partial link behind.